The interactive prompts in the ConfigureChannels console tool can hang or do the wrong thing. With no backups, the backup-selection prompt loops forever. If standard input closes, the backup-selection prompt spins endlessly. On the enable/disable and on/off prompts, typing 0 or non-numeric text is accepted and silently treated as a choice. Instead, the tool should report the empty case, exit cleanly at end of input, and accept only the listed options.

In the backup restore flow, the do-loop keeps reading until a number matches an entry in allbackups. When the list is empty, nothing can ever match. The existing comment already admits this. I will check for an empty list before the loop, print "No backups." and return. Console.ReadLine returns null once input is closed. In the backup loop, int.TryParse simply fails on null, so the loop repeats forever. I will return when input is null, which covers piped or scripted use.

The channel-state and hardware-decode menus have a different flaw. They parse with int.TryParse, which sets selection to 0 on failure, and the loop condition is selection < 0 || selection > 2. So 0, garbage text and null input all leave the loop. For SetChannelsState(selection == 2), a 0 means "enable". For EnableHardwareDecode(selection == 1), it means "off". Both happen without the user choosing either. I will tighten the bound to selection < 1 || selection > 2, so only the two listed options end the loop. Because garbage then re-prompts, null input would loop forever, so each menu also needs to return when ReadLine gives null. I am keeping the existing loop structure rather than adding a shared prompt helper, because the change stays small. Tests should pin down: an empty backup list, closed stdin at each prompt, and that 0 or text re-prompts while 1 and 2 map to the right calls.